In the VR training arena, pressing P during a fight brings up the combat director's pause menu and game over alongside the arena's own pause. The arena should run its own pause alone. Choosing to select another scene should leave nothing open, so the next fight runs normally and can be paused again.

Today the arena scene builds the full gameplay root and then calls Arena.Build. Arena.Build sets the combat parameters, the free camera limits under "Scenario" and the pathfinding grid with a NavigationGraph. It ends by adding a director change to CombatState named "EnterCombat". That puts the director, which the full gameplay root builds, into CombatState. Its pause menu and game over then respond next to the VrCombat machine, which already handles P, wakes the player and moves Rast in and out of combat on its own. I want to keep Arena.Build as it is for the scenes that need the director. So I'm moving the floor setup into its own public Floor method. Build will call Floor and then add the director change. The VR arena will call only Floor.

The arena then needs its own root without the director. It takes just the pieces its machine and fighters use: the localization loader, the story step manager, the NPC group, the inventory UI, notifications, development tools, cameras and pathfinding. To share those, Gameplay.Cameras has to become public, and the pathfinding setup has to move into a public Gameplay.Pathfinding. Floor still resizes the grid that Pathfinding creates, so Pathfinding must run before Floor, which Root does. The test should show that P sets timeScale to 0 and that selecting a scene gets back to SelectingScene. It should also show that the second fight pauses again with P and stays at timeScale 0 after a second.